The student details endpoint in the VALRIVEX API fails whenever a student record has no date of birth stored. The whole response breaks because of one empty field. Students without a DOB should still come back, with that field left as an empty string.

When the code builds each student object from a data row, it formats DOB with Convert.ToDateTime(dr["DOB"]).ToString("dd-MM-yyyy"). If the column holds DBNull, Convert.ToDateTime throws an InvalidCastException. That exception aborts the mapping of the row, and probably of the whole result set, so one student with a missing birth date breaks the call for everyone. Other string fields nearby use Convert.ToString, which turns DBNull into an empty string, so the date is the field that fails.

The fix is to check dr["DOB"] against DBNull.Value and return "" in that case. Otherwise the existing dd-MM-yyyy formatting runs as it does now. I don't want to wrap the mapping in a try/catch, because that would hide other errors. AdmissionDate uses the same pattern and would fail the same way on a null, but I'm leaving it alone unless that column can actually be null. A test should use a row with a null DOB and check that it maps to an empty string, and a row with a valid date to check that it still formats as dd-MM-yyyy.